Several names in the launcher code and its tests say something other than what they hold. This makes the tests and the settings code harder to read and easy to misread. The preferences folder path is built from a variable called "roaming" even though it comes from the local application data folder. The progress tests use a helper with an unclear two-letter name. The resolution tests call a hand-typed custom size "desktop". Each of these should carry a name that matches its meaning, and what the code does should not change at all.

In LauncherPreferences, the folder getter reads Environment.SpecialFolder.LocalApplicationData into a local named roaming and then combines it with FolderName. The value is right and the name is wrong. Roaming application data is a different Windows folder, so a reader could easily think preferences travel with the user profile when they do not. I'll rename the local to localAppData and leave the special folder and the Path.Combine call exactly as they are. The stored location has to stay the same, because moving it would quietly lose every saved preference.

ProgressDisplayTests has an internal static helper, Kd(long done, int item = 1). It builds a LauncherProgress with the message "Downloading", Done set to 100_000_000 plus done, and Total set to 200_000_000, along with some init-only fields. It's unclear what Kd is meant to stand for, and every call site reads as noise. Naming it Downloading says what it builds and matches the message it sets. The helper is internal, so other test files might call it, and I still need to search the test project for any remaining Kd calls before renaming. Within this file it is used in the ProgressDisplay sequence and in the LatestProgress loop that reports 10_000 values. Every one of those calls has to change, with the same arguments.

In ResolutionTests.Run, the third Size, new(2016, 1134), is called desktop. Nothing ties it to the real desktop: the test types "2016 x 1134" into the combo box to check that a free-form entry is accepted, and later passes it to ResolutionConfig.Set to check the added ClientGraphics section. The name custom describes what it is, a size that is not in the offered list of saved and huge. Both of its uses must follow the rename: the SelectedResolution check after save.PerformClick and the ResolutionConfig.Set call on the "[ClientAudio]" text.

The other files in this cleanup do the same kind of thing. The Controller renames liveConfig to liveConfigSha and root0 to cacheFolder. The server status test renames reachedOperation to cancelled. The LauncherProgress doc comment is reworded. I could merge all of this into one larger refactor, but keeping each rename small and local is easier to review and carries no risk to behavior. I won't change any literals, comments about byte counts, or assertions in this file, so the expected values (50%, 500000 B/s, "1 of 2", and the exact config string with screenWidth=2016 and screenHeight=1134) stay as they are.

The edge cases are only about the mechanics of the renames. Kd has a default item parameter, so calls that pass only done, like the loop, must still compile under the new name. In the resolution test, custom must not clash with any other local in that method, and desktop must leave no stale use behind. The preferences getter is a property body, so the new local stays scoped there.

No new test is needed, because the existing suites are what prove the renames changed nothing. The progress test should still pass at each stage: percent starts null, speed resets between files, a drop in done counts as a retry, done is capped at 100%, and only the latest report is kept. The resolution test should still show the custom size chosen through the text entry, the same bytes returned when the same size is set again, and the appended section using the file's own "\n" line ending. Getting the project to build confirms that no caller still uses Kd.